The view models still read the document through `App.Context.Doc`, but the add-in context now exposes the current document as `ActiveDocument`. Adding an element link currently reads the old member, so the project drifts apart. Adding element links needs to work against the active document again.

Right now `AddElementLink` builds its link list and category list by passing `App.Context.Doc` to `RoomLinkExtensions.GetLinkItems` and `GetCategoryItems`. The rest of the code base is moving to `App.Context.ActiveDocument`. That includes the bounding-element, parameter and refresh paths, plus `DocData`, which used `linkedRvtList`. The context type is now referenced as `AddinCore.AddinContext`. Leaving this method on `Doc` would keep it tied to a member the other callers no longer use, and it would probably not build.

The fix is narrow. I'm swapping both calls to `ActiveDocument` and leaving the `ElementLinkBridge` construction and its `SelectionChangedAction` callback untouched. A wrapper or fallback isn't worth it when every sibling call site makes the same direct switch. Any remaining `Doc` usages elsewhere still need a look. A test should confirm that a newly added element-link bridge gets the links and categories of the active document.